The byte-array helpers used across the XLS adapter have names that say nothing about what they do. The method that writes a 32-bit value is called CheckInteger, the 16-bit writer is CreateIdMap, and the readers are FindMethodInfo, IndexerAccess and BetterFunction. Anyone reading the Escher shape-option, gradient, BSE header or font-block code has to look up each helper to learn its width and whether it reads or writes. That makes offset bugs easy to miss. The helpers should be renamed so each name states its width, signedness and direction. Behaviour and every byte layout must stay exactly as they are.

The shape and option code calls the helpers in FlexCel.Core.ByteArrayConverter all the time, and none of their names match what they do. CheckInteger writes a 4-byte value. The shape option table writes the 1-based blip index through it at offset 2 or 8. It also writes the gradient colour and position pairs and the uint.MaxValue "not set" markers in the font block. CreateIdMap writes a 2-byte value: the option id with its 0x8000 and 0x4000 flags, the two zeroed halves at bytes 44 and 46, and the bold weight of 700 or 400. FindMethodInfo reads 2 bytes, for example the 0x4D42 bitmap marker. IndexerAccess reads an unsigned 32-bit value, which callers put into a long or cast to uint under checked. BetterFunction reads a signed 32-bit value for plain option values.

No behaviour is broken here. The problem is that the names hide the width. Take the code that writes an option entry: it sets 2 bytes at offset, then 4 bytes at offset + 2, then moves offset forward by 6. With the current names, nothing at the call site shows that the 2 and 4 add up to that 6. A reviewer has to remember that CreateIdMap means "16-bit write", and that is how layout mistakes get through.

I'll rename each helper after what it does: SetUInt16, SetUInt32, GetUInt16, GetUInt32 and GetInt32. I'll change the calls without changing any offset, value or expression around them. I considered two other options. One is to switch call sites to BitConverter, which one blip writer already uses for a size field. I'm not doing that, because it would change how bytes are produced and I'd then have to check byte order everywhere. The other is to add the new names as wrappers and keep the old ones. I'm not doing that either, because two names for the same operation is the confusion I'm trying to remove. A plain rename keeps behaviour the same, as long as the bodies really have the widths I'm inferring from the call sites. I still need to read them to confirm that, especially the signedness of the unsigned readers' return types.

Some edge cases need to keep working through the rename. MergeTypes reads the element count as a 16-bit value and casts it to short, so negative counts get their special handling. The blip index is read with GetUInt32 and then 1 is subtracted under checked, so a stored 0 becomes -1 and means an empty blip. The BSE header length reads offset 20 back after writing it, and the comment there says the write has to come first. The font block stores uint.MaxValue through the 32-bit setter, so that setter has to accept a uint argument as it does now. The gradient colour path casts the unsigned read to uint under checked, so the return type of GetUInt32 matters there too.

Every caller in the project has to move to the new names. Besides this file, that includes the font-block writer, the BSE/blip builder and a small record class whose properties wrap 2- and 4-byte fields at offsets 0, 2 and 4. Other callers probably exist, so I'll search for each old name until none are left and make sure the build is clean before removing the old names.

Since nothing should change in behaviour, tests should check exact bytes rather than the rename itself. They should round-trip shape options with complex, blip, empty-blip and plain entries, and confirm that a picture at list index 4 is written as 5 and that 0 reads back as empty. They should also compare gradient arrays and BSE headers, including the stored length at offset 20 being body length plus 8, against output produced before the rename. The font-block markers written as uint.MaxValue should still read back as "not set".